When a Word document is saved as .docx, highlight colours on runs are lost, so highlighted text comes back unhighlighted after reloading. Saved documents should keep highlighting, written as one of Word's named highlight colours that readers understand.

The run model stores the highlight as an RGB hex in HighlightColorHex. Word's w:highlight only accepts a fixed set of named colours, not arbitrary RGB. The palette class already has ResolveWordHighlightColor, which maps a name to its RGB, and NormalizeRgbHex. What is missing is the reverse direction. An exact-match lookup would fail for any colour the user picks that is not one of the canonical values. So I will take the nearest name by squared RGB distance over the sixteen names, using MinBy. I will return an empty string when the hex does not normalize, so the writer can skip the element.

The docx writer has to append a Highlight to the run properties when the name is non-empty. Note that "none" is deliberately left out of the candidate list. A test should set FFFF00 on a run and check that it round-trips as FFFF00. That depends on yellow resolving back to exactly that value on load.